When a sync pull ends on a final batch that carries no operations, no acknowledgement is sent to the server, even though earlier batches in the same loop were executed. The server should be acknowledged whenever any pulled batch held operations, so it knows they were processed.

Today the loop keeps calling client.pull() until a batch reports Last, converting and executing each batch and collecting failure text in sb. After the loop, the ACK is only built if the final zenlalorOpeas has Operations.Count > 0. If the server sends operations in earlier batches and then closes with an empty Last batch, that check fails and the executed work goes unacknowledged. GetAcknowledgment also appears to read zenlalorOpeas, probably to name the batch being acknowledged, so an empty final batch would be the wrong reference anyway.

I'll remember the most recent pulled batch that had operations, decide on the ACK by whether one exists, and reassign zenlalorOpeas to it before calling GetAcknowledgment, rather than changing that method's signature. The edge case of every batch being empty still sends no ACK. A test should pull a non-empty batch followed by an empty Last batch and assert one ACK referencing the non-empty batch.